The "other deductions authorized" federal field, txtOkOthDedAuthrizdFed, behaves differently from its neighbouring masked fields. It does not get the usual enter and leave formatting, and the up/down arrow keys do not move focus to the next or previous field. It should behave like the rest of the form so keyboard data entry stays consistent.

Right now, the constructor wires masked entry fields to three handlers. Enter goes to AfterMaskedTextBoxEnter, Leave goes to AfterMaskedTextBoxLeave, and KeyDown goes to ChangeTabNavOnKeyUpDown. txtOkOthIntrstIncFed is wired this way, for example, but txtOkOthDedAuthrizdFed is left out. That control probably never got added when the block was written. So the handlers never run for it, and the arrow keys stop working at that field.

The fix is to give it the same three subscriptions, placed next to the other-interest field. Subscribing per control matches how every other field here is set up, so I'd rather do that than invent a loop or a shared registration helper. I still need to check two things. First, that the field is not already subscribed somewhere else, because that would make the handlers fire twice. Second, whether it is part of the scratch-pad double-click wiring that comes next. A test should show that focusing and then leaving the field applies the masked formatting, and that the arrow keys move focus to the correct neighbouring field.